Excel import has several problems when something goes wrong. If an import fails, the same saved version of the file is imported again on every check while the file stays open. Elements that fail are skipped without any message. Clearing an empty numeric cell fails on parameters that store decimal numbers. An import that stops partway leaves groups ungrouped. The cleanup after regrouping also deletes every unused group type in the model, including ones the user made. I want each saved version imported once, skipped elements reported, empty cells cleared correctly, groups rebuilt after an early stop, and only this import's group types removed.

Today the file-change check calls ImportExcel and sets timeLasttime to the file's LastWriteTime only in the success branch. A failed import leaves the old time in place, so the next check sees a "new" write again and re-imports the same bad version, failing again while the file stays open. The fix is to record the write time right after ImportExcel returns, whatever the result. The comment that explains this moves up with the assignment. The auto-sync handler in the other file does the same in its catch, so both paths agree that a seen write is not retried.

Inside the element loop, a bare catch just continues. A user whose rows are silently ignored cannot tell why. I will catch the exception and show a MyMsgBox with the element name and the exception before continuing. The loop still skips the element and carries on; the only difference is that the user now sees the reason.

An empty numeric cell calls elementParameter.Set(0). The int overload probably does not apply to a parameter whose StorageType is Double, so the clear either fails or does nothing. I will branch on StorageType and pass 0.0 for Double, keeping the int call for the rest. The schedule import in the other file gets the same branch, so both importers clear decimal parameters the same way.

Groups are ungrouped in committed chunks and only rebuilt by RegroupProcessedGroups at the end of the success path. If the import returns false or throws partway, the members stay loose. I will also call RegroupProcessedGroups in the finally, wrapped so it cannot hide the original error. On success the path already rebuilds, so I clear _processedGroups right after that call. Then the finally run finds nothing to rebuild and no group is rebuilt twice. It still needs a look that RegroupProcessedGroups does nothing harmful when the list is empty. There is another edge case: a group recorded in a chunk that was rolled back was never ungrouped. If it were rebuilt, its members would be put into a second group. So inside the loop I skip any gInfo whose OriginalGroupId still resolves through doc.GetElement.

The cleanup after regrouping is the other real problem. DeleteEmptyGroupTypes removes every group type with no placed instance in the whole document, as its own comment admits. That takes away types the user made and deliberately left unplaced. I could filter by the "_old_" name pattern instead, but that is fragile and would miss new types that end up unused. It would also hit user types that happen to match the pattern. So I will track the ids myself. I start with the GroupTypeId of every ordered group and add each type created by NewGroup. Then I pass that set to DeleteEmptyGroupTypes, which deletes a type only if it is both unused and in the set. The doc comment and the call-site comment should say this narrower meaning.

A test should pin down the cleanup rule. It needs a document with an unrelated unplaced type, an unplaced old type in the candidate set, and a placed type also in the set. After the call, only the old type is gone; the unrelated type and the placed type stay.